In the profile header's edit form, typing a description while the name field is empty turns the save button back on. A profile with no name can then be saved. The save button should stay off until a name is present, whatever the description contains.

Right now LblEditDescription_Changed sets IsEditMode from one check: whether the description text is non-empty. It ignores the name. After the name is cleared, the view shows "Please enter your name." and disables save. One keystroke in the description then sets edit mode again, and save probably follows edit mode, so it comes back on. The fix is to require a name in that same assignment, checking !string.IsNullOrEmpty(Name) alongside the length test. I'd rather not add a separate validation pass just for the save button, because the handler's doc comment already treats edit mode as following these fields. I'll update that comment to say a name is needed. I still need to check whether a name made only of whitespace counts as empty there.

The UI test should clear the name and type "Violinist" into lblEditDescription. It should then assert that save is still disabled. After that it enters a real name and the full description and carries on as before. I'll keep the description field in a local so both typing steps use it.